Several screens and components carry redundant explicit casts, such as a second (float) on a divisor when the numerator is already float, or a (GameObject) cast on an Instantiate result. Remove this noise to make the arithmetic easier to read without changing any computed value.

In the level info screen, the progress fill divides m_TotalScore, cast to float, by m_CompleteScore, also explicitly cast to float. Once the numerator is float, C# promotes the integer divisor automatically. Dropping the second cast therefore keeps float division and leaves the Mathf.Clamp01 result the same. That includes the existing comment's case: a completion score of 0 still divides as float and does not throw. The cast on the numerator must stay. Removing both would turn this into integer division and truncate the fill to 0 or 1.

I do the same cleanup in the other places with the same pattern: the theme progress in LevelSelectionScreen, the orthographic size in BackgroundCamera, and the convx/convy UV scales in ThemeManager, where the literal 8.0f already forces float. The (GameObject) cast on Instantiate also probably goes, since the generic overload should return the prefab type, assuming m_PieceBasePrefabs holds GameObjects. A test should check that fill values stay fractional, for example 50 over 100 gives 0.5 and not 0.